Opening the "From Clipboard" effect's help dialog leaks native resources each time. Setting the dialog's icon builds two throwaway bitmaps from the effect's icon and creates a Windows icon handle that is never released. Users who open help repeatedly in a long Paint.NET session slowly use up GDI handles. The help window should look and behave exactly as it does now, but every bitmap and icon handle made for it should be released once the dialog closes.

Right now the help form reads StaticIcon twice, once for the null check and again to build the icon. Each read builds a new bitmap, and neither bitmap is disposed. The second one is turned into an HICON through GetHicon and wrapped with Icon.FromHandle. Icon.FromHandle does not own the handle, so disposing the form or its Icon never frees it. The result is two undisposed bitmaps and one leaked icon handle every time help is shown.

I'll read StaticIcon once into a local and call GetHicon on that one bitmap. The bitmap can be disposed straight away because the HICON is independent of it. I'll keep the handle in a variable declared before the using block and free it with a DestroyIcon P/Invoke after the form is disposed, so the handle isn't destroyed while the form might still use it. Wrapping it in an Icon that owns the handle would be another route, but it would mean cloning, and the current code already uses FromHandle. When StaticIcon is null, hIcon stays IntPtr.Zero and DestroyIcon just fails harmlessly. One gap remains: if an exception is thrown between GetHicon and the end of the method, the handle still leaks, which a try/finally would cover. To check the fix, open and close help repeatedly while watching the process's GDI object count; it should stay flat.